The analytics test covers purchases, currency changes and progression, but not star chest progress or cosmetic equips. If those events stopped firing or sent the wrong fields, nothing would catch it. I want the existing analytics test extended so that adding stars to a star chest and equipping a customization item are both confirmed to send their analytics events with the right values.

The analytics test in AnalyticsTests already does a lot. It runs a store purchase with PurchaseManager and waits for it with EngineHost.RunUntil. It then calls SendCurrencyUpdatedEvent and steps the engine once. After that it reads the collected events and checks Purchase_Success, IAP_Purchase_Success_Analytics, currency_updated and the GameAnalytics event strings. Star chest progress and customization changes are gameplay actions that should also report to analytics, and nothing checks them. I will trigger both before the single EngineHost.Step() so their events land in the same batch. For the star chest I build a StarChest from ChestDataDB.Get("StarChest") and call DeductPoints(3). Equipping needs the item owned, so I first add Cup_Blue to Player.UserWallet and then call CustomizationManager.Instance.TryEquip.

For the assertions I use Single on "star_chest_progress" and "customization_updated". That also checks each action fires exactly one event. I check that stars_added is 3 and new_item is "Cup_Blue". The exact GameAnalytics list stays as it is, and I'm assuming neither action sends a GameAnalytics event. If either one does, that assertion fails, so it is worth confirming. The name DeductPoints suggests removing stars, yet the expected field is stars_added. I should check which way that method really counts before relying on 3.